The two NG label tests, NgLabel_PrintedHereOrSentAndPrintedOnBox and NgLabel_ErrorWithoutMessage_Printed, each carry their own full copy of the same setup. Both start the stub printer, count PDFs under HOME/PDF, load NgPrinter, make a temp log folder, set the board id, store a Main/RaspberryPi 0x0101 error, run NgPrintTransfer and wait for one more PDF. Only the board id and the error message differ. Any fix to this flow has to be made twice. I want the shared flow written once so that both tests, and future label tests, use it, with no change in what either test checks.

Both tests in this class run the same two phases. The first is a bash call to stubs/printer/start.sh, which the code finds by going up from JigSession.Folder. The second is a body inside Isolated.Run that sets up a local PDF counter for HOME/PDF and reads a baseline count. That body then loads NgPrinter through Dispatch.Load and points TmpLogFolder.Data at a new tick-stamped folder under JigSession.Folder/tmp, creating it. It sets KibanId.Data and stores the sequence and error mapping on NgPrinterLog.Instance. Finally it runs NgPrintTransfer and waits on JigSession.Until for exactly one new PDF. Between the two tests only the board id ("K77" or "K78") and the error message ("Pi answer NG" or "") differ.

The first test continues after the local print and goes on to check SFTP printing. For that it still needs the loaded NgPrinter commands, the PDF counter and the baseline count. So the shared part cannot just run and return nothing. It has to hand those three values back. A tuple return of (ng, printed, before) works, and the first test can deconstruct it into its current names ng, Printed and before. If those names stay the same, the rest of that test body should not need any edits. I still need to check that ng is typed as JigJsonBase, meaning that is what Dispatch.Load returns. The counter becomes a Func<int> and is no longer a local function, so it can be handed back as a plain delegate value. Callers invoke it the same way, so their calls do not change.

I am keeping printer start-up as its own helper and not folding it into the printing helper. Starting the printer is not part of one print. It runs once before Isolated.Run in both tests, and I want to keep that order. Calling it from inside the isolated block would change the context it runs in. A separate StartPrinter also leaves room for a later test that starts the printer without printing a label here.

The helper must run inside Isolated.Run, as the old inline code did, because it sets TmpLogFolder.Data and KibanId.Data. The second test becomes a single call, Isolated.Run(() => PrintHere("K78", "")). The second test throws away the tuple there, and the wait for the PDF still happens inside the helper. The empty-message case keeps its point: an error with no appended text still has to produce a label. The second test differs in one small way. The old version did not call Dispatch.StartSshd, and the new version must not add that call either. Only the first test starts sshd.

Edge cases stay as they were. The counter treats a missing PDF folder as zero, so the baseline works on a fresh HOME. The wait requires exactly before + 1, so any stray extra PDF still fails the test as it did before. Each call gets its own tick-based temp folder, so the two tests do not share log folders.

No production code changes. The tests themselves are what has to stay fixed. Both should pass exactly as before: one PDF per local print, the SFTP branch unchanged in the first test, and the empty-message label still printed. The helpers each get a short doc comment saying what they do and what the tuple holds, so readers do not need to open the body.